The bus rule type class in Renrano.Type does not build. It still imports the old QuadceptResources namespace for its Message strings, and it refers to a System.BigInteger type that does not exist. The same problem shows up in the sibling bit-flag type classes. I want these classes to compile against the Renrano resource namespace and the framework's real arbitrary-precision integer type. The Format and Name rules must keep their current bit values and dictionary lookups. Until this is fixed, the project cannot build.

BusRuleType stores each rule's flag in a protected _bit field. It exposes that flag through ToBit() and builds BigIntDictionary keyed on it. The two nested rules pass 1 shifted by 0 for Format and 1 shifted by 1 for Name. Every one of these spots names System.BigInteger, and the framework has no such type. The real BigInteger lives in System.Numerics. The file also imports QuadceptResources, while the Message resources now belong under Renrano.Resources, so the Message.BusRuleType_* names will not resolve as things stand.

I will spell out System.Numerics.BigInteger in full everywhere: the field, the constructor parameter, the ToBit return type, the dictionary key type, and the two construction expressions. The other option is a using System.Numerics directive with bare BigInteger. I am not taking it because the fully qualified style is already how these type classes are written, and CpmFileDiffType, CpmFileDiffActionType and CpmCheckUploadType are getting the identical fix. Keeping them all alike makes the fix easy to review. The resource import simply changes to Renrano.Resources. The resource key names this file uses stay the same.

The bit values and the BitType passed for each rule stay exactly as they are, so the mapping from flag to rule does not change. I still need to check two things: that the project references System.Numerics, and that Renrano.Resources.Message actually defines BusRuleType_Format_Name and the related keys. A test should confirm that Format.ToBit() equals 1 and Name.ToBit() equals 2, and that BigIntDictionary returns each rule for its flag. It should also confirm that the name and description strings come back non-empty.